The Page 6 builder methods take a parameter called wizardPage5 even though they receive the sixth wizard page, and a local variable named controls actually holds a single host control. This misleads anyone reading or maintaining the distribution-assignment step. The names should match what they hold, consistently across the builders and their interface, with no change in behaviour.

In this builder, BuildForPage6 takes a WizardPage named wizardPage5. It returns early unless the page has controls. It then takes the page's first control into a variable called controls. For package publishing it checks whether that control's first child is an IntuneAssignmentsUserControl or an SCCMDeploymentsUserControl and records assignments or SCCM deployments on spsPatchWizardData. The parameter name is off by one. The plural name "controls" suggests a collection, but the variable holds one control whose own Controls collection is indexed. Both names invite mistakes. I'll rename the parameter to wizardPage6 and the local to hostControl, which fits the summary saying the distribution control is "the first child of the page's first control".

The same stale parameter name is on the interface declaration and its param doc. It is also on the other builders' BuildForPage6 overrides, and one of them carries a comment apologising for it. All of these should be renamed together so the signatures stay consistent. That comment can then go. Renaming a parameter changes no behaviour in C# unless a caller uses named arguments, so I still need to check call sites for wizardPage5: as a name. This is purely a rename, so existing tests for Intune and SCCM extraction on page 6 should pass unchanged. Those tests should cover the empty page, the empty host control, and each user-control type.